The option page (期权页) currently has no per-project configuration of its own. Its boards cannot keep their settings alongside the project's other page configs. Each project should expose an option page config whose boards save and load their settings under that project's own directory.

This class already exposes lazily created page configs such as the quotation page config, each behind a getter that builds the object on first access and caches it in a private field. The option page has nothing like that. Its boards probably fall back to some shared or default location, or can't persist at all, so settings would leak between projects or be lost. I'll add a matching lazy property that returns an OptionPage.MultiOptionPageConfig. On creation it sets ConfigDirectoryName to ProjectType.Current plus "/" plus ID. The directory is fixed once at creation, so a later change to ID or the current project type won't move it. That fits how the cached config is used, but it's worth keeping in mind.

I'm keeping the same lazy-getter pattern as the neighbouring properties instead of building the config in the constructor. That keeps construction cheap and stays consistent with the rest of the region. The option page code that currently builds or locates its config still needs a look, so it can be switched to this instance.

A test should check two things. Repeated access returns the same object. The directory name combines the current project type and this instance's ID, so two projects with different IDs get different directories.